When winget's upgrade list shortens a long package id with an ellipsis, the app strips the ellipsis and stores the shortened id as if it were complete. Upgrading that package then fails, because an exact-id upgrade finds nothing under the partial id. Packages with long ids should still upgrade from the list the same way as any other package.

Right now the parser trims the trailing "…" from both the name and the id of each row. Because of that, the AppUpdate carries a shortened id that looks whole. UpgradeAsync then runs winget upgrade with --id and --exact on that id, and an exact match on a prefix of the real id can never succeed. The cause is that the parser throws away the one signal that the id was truncated. My fix is to keep the ellipsis on the id while still stripping it from the name, which is only for display. Then UpgradeAsync can tell whether the id is whole. For a whole id it keeps --exact. For a cut-off id it passes the visible prefix without the ellipsis and without --exact, so winget matches on the part it showed.

I'm not going to guess the full id or run a second lookup. Winget already refuses an ambiguous non-exact match when more than one package fits, so the worst outcome is a reported failure, not the wrong package being upgraded. The whitespace and quote validation runs first, and "…" passes it. The existing parse test has to change to expect "Vendor.VeryLongAppId…". I'll add a test that lists a package whose id gets cut off, checks that the id ends with "…", upgrades it, and confirms the full package reaches the new version. Other places that read Id, such as display or caching, probably need a look too.